Component authors use different argument names (parameterName, dataPath, propkey) to point a parameter at its list of allowed values, and the names say nothing about what the argument means. We want one consistently and clearly named argument so component definitions are easier to read and maintain.

In this component, ELEM_TYPE is declared with parameterName: @"PSLT\ELEM_TYPE". The comment above it says the element type must be one of the values in the PSLT ELEM_TYPE set, so the argument is really a path to a value set. The name parameterName suggests a parameter's name. Other components pass the same kind of path as dataPath or propkey. I am consolidating these into a single named argument on AddParameter for the list path. Because every caller passes it by name, each call site has to be updated, and this is one of them. I could keep the old names as deprecated aliases, but that would preserve the confusion, and a compile error at each stale call is a useful guide.

Only the argument name changes here. The path string, the Required option and the empty data path stay as they are. Positional arguments are not affected. Other components need the same update. Conditional arguments such as ignorename become cond elsewhere. A test should confirm that ELEM_TYPE still resolves to the PSLT\ELEM_TYPE value set and still rejects values outside it.